When a user closes this modal and opens it again, the screen stops reacting to ActionMessages, so actions sent to it are silently ignored. A reopened modal should keep receiving and handling these messages every time it appears, just like on first open.

Right now the view model registers for ActionMessages with MessengerInstance once, in the constructor. Per the existing comment, the registration is dropped on disappearing. The constructor does not run again when the same instance comes back, so from the second appearance on, OnMessageReceived is never called. The fix is to make registration follow the appear/disappear cycle. I will register at the end of OnAppearing, after DrawIndexesTableCommand runs and base.OnAppearing is called. The unregister on disappearing stays as it is.

I am not adding a guard flag or skipping the unregister. The current code already pairs unregistration with the lifecycle, and another view model in the project already registers in OnAppearing. If one view model registers in OnAppearing, it probably needs to be checked that no other code also registers it, so that the handler does not run twice.

A test should do these steps: open the modal, close it, open it again, send an ActionMessages, and check that OnMessageReceived runs exactly once.